The player moto's item effects (shield, magnet, coin and skill) sit directly under the moto object, mixed in with its other children. Tests and tooling that inspect the scene cannot easily check which effects are active. We want the effects grouped under one child of the moto, so that a test can inspect that group and confirm shield and magnet pick-ups show their stay effects.

Right now the Assets builder creates the moto and its MotoControl, then makes every item effect with Fx(name, moto.transform). ShieldStay, ShieldPickup, ShieldBreak, the three Magnet effects, CoinPickup and Skill all end up as direct children of the moto, next to Shadow and, when withDashboard is set, the dashboard parts. So a "show" of the moto dumps everything, and a test can't look at just the effects. I'll create one child with Obj("FX", moto.transform) and parent all effects to its transform. Obj already makes named children, so this needs no new helper. The MotoControl fields still hold the same effect objects, so control code that refers to them through those fields should keep working. I still need to check whether anything finds these effects by path under the moto, because that would now need the extra level.

The test that steers into items should run long enough for a shield and a magnet to spawn. It then checks that MyMoto/FX lists ShieldStay and then MagnetStay, that gold grows as expected, that ShieldStay is gone from MyMoto after the stay time runs out, and that no collision sound plays. For items to spawn reliably, ItemManager's probability check has to break out of its loop instead of returning.